The house ad on the main menu is not reliably cleaned up. Leaving the main menu or returning to it from a run can leave a stale ad behind or stack several copies. The main menu should show exactly one house ad, and other menus should show none.

Today each spot that shows the ad calls Instantiate(Resources.Load("housead")) and keeps Unity's default name, so the copy is called "housead(Clone)". The cleanup code calls Destroy(GameObject.Find("housead")), which looks for the exact name "housead". It therefore misses these spawned copies. A fresh ad is added each time while the old one stays, which breaks the comment's promise that the old ad is replaced.

I could change the Find calls to look for "housead(Clone)" instead. However, the ad the scene starts with is probably named plain "housead", so two names would then be in play. Naming each new instance "housead" gives one name that every Find matches. Both places that spawn the ad need this. Other Find or Destroy calls elsewhere still need a look so they all agree on the name. Tests should check that there is a single active "housead" after pressing MainMenu or returning from a failed run, and none after OptionsMenu or CarMenu. The existing run test that expects "housead(Clone)" needs updating to "housead".